The order integration classes, Linnworks among them, refer to an unqualified `zamowienia` type. Several namespaces they import provide a type of that name, so it is ambiguous. The `CurrentOrders` list in the shared order interface and in each shop implementation should name the same data type, and the project should compile cleanly.

Right now Linnworks imports both `bralaVik.web` and `ixraLio.Data`, and `CurrentOrders` is declared and built as a plain `List<zamowienia>`. IdoSell's `Pobierz` builds `Wyjscie.ListaZam` from a plain `zamowienia`, with both `bralaVik.web` and `ixraLio.Data` imported, so the bare name is probably ambiguous. I can't drop the `bralaVik.web` import, because other types from it are probably still in use. Reordering imports or adding an alias in every file would also be more fragile. So I qualify the list as `Data.zamowienia` in the interface and in each implementation (Linnworks, Sellasist, Shopify, Magento2, IdoSell), which keeps the signatures in line with each other.

While I'm here I also remove usings that look unused, such as `ixraLio.Compare` and `ixraLio.Eksport.Helpers`, though each removal still needs checking against the build. One edge case: inside `ixraLio.Eksport.Interface.Zamowienia`, `Data` should resolve to `ixraLio.Data`. I still need to check that no closer namespace called `Data` exists. The check that matters is that the solution compiles and that every shop class still implements the interface's `CurrentOrders` exactly.